When a player feeds experience potions to one fighter and then switches to another fighter before the pending upgrade is sent, the potions still accumulated for the first fighter get attributed to the newly selected one. Each fighter should receive exactly the experience items that were used on it. Switching selection mid-feeding must not carry pending experience across fighters, so players neither lose potions nor level up the wrong unit.

Three potion-use entry points in FighterUpgradeManager all start the same way: after the early-return guard they overwrite this.fighter with DomainUtil.FighterOwner.SelectedFighter, then go on to the LORD check and further handling. Pending experience builds up in expMap until RequestUpgrade sends it. Because this.fighter is replaced unconditionally, if the selection changes while expMap still holds entries, those entries end up tied to the new fighter rather than the one they were gathered for.

My fix is to read the selected fighter into a local first. If a fighter is already set, the selection differs from it, and expMap has entries, I call RequestUpgrade so the pending batch goes to the old fighter, and return without touching this.fighter. Only if that case does not apply do I assign the selection and continue as today. Clearing expMap quietly would lose the player's potions, and sending early keeps them. I have to make the same edit in all three methods, since each one does the reassignment itself. I am assuming RequestUpgrade empties expMap and probably resets this.fighter afterward; that needs checking, or the next tap on the new fighter would take this path again.

Edge cases: the first use, when this.fighter is null, goes straight through; reselecting the same fighter is unchanged; switching with an empty expMap just reassigns. The triggering tap is not applied to the new fighter, so the player taps again. A test should feed fighter A, select B, use a potion, and confirm A's upgrade request holds A's items only and B gets nothing from it.